The Roslyn test helper names things loosely: the collection of parsed files is called by a singular name, and the symbol lookup is stored in a temporary only to be returned on the next line. Across the generator tests, clearer names are wanted so the helper and tests are easier to read. Behaviour must not change.

In the helper, sourceFiles are parsed into a sequence of trees, one per file, but the variable is called syntaxTree, which reads as if there were only one. It is passed straight to CSharpCompilation.Create. I'm renaming it to syntaxTrees. The final lookup matches GetSymbolsWithName on the short name, filters OfType<INamedTypeSymbol>, and picks the Single whose ToDisplayString equals fullTypeName. That result goes into typeSymbol, which is then returned with nothing in between. Returning the expression directly removes that step. Single keeps its current behaviour, throwing on zero or several matches, and the parse options, metadata reference and output kind stay the same.

The same cleanup runs through the tests that use this helper. In NodeModelBuilderTests, symbols, role and model become namedTypeSymbol, syntaxWalker and builder. In NodeValidatorGeneratorTests, method and method2 get descriptive names. In NodeFactoryGeneratorTests, index aliases that only copy another value go away. No new tests are needed. The existing suites should pass unchanged, and that confirms the refactor does not change behaviour.